A migrated user today carries only account fields such as password, auth mode and company contact. It has no place for the user's mail rules, out-of-office reply, or which source folders are special (Inbox, Sent, Trash and so on). Because of that, these settings can't be taken from the source to the target. The user item should hold them so they migrate along with the account.

MigratedUser today holds only scalar account settings such as AuthModeValue, Password and CompanyContactId. The source reader can produce a content filter with rule conditions and actions. It can also produce an auto-responder configuration and the folder roles. None of these has anywhere to live on the user, so the target writer probably never sees them. I want the user object to be the single carrier. That keeps the reader and writer decoupled and avoids a side table keyed by user. ContentFilter and AutoResponder become nullable settable properties, so null means the source had none and the writer should skip them.

The folder map is filled when the folders are bound. It is keyed by source folder id and maps to ZaltaVexFolderType. I'm making it a getter-only dictionary that is initialized up front, so callers add entries instead of replacing it and never hit null. This needs the Enums and Items.ZaltaVex namespaces. The callers in the source and target code still need checking to see where these get set. A test should check that a fresh user has an empty, non-null map and null filter and responder.